The struct serializer writes a type's public static fields and constants along with its instance fields. Static values end up in the stream, so the layout no longer matches what the reader expects. Enum fields fail too, since an enum's named members are public static fields of the enum type itself. Only the public instance data should be written, and an enum should be written as its value.

Struct calls type.GetFields() with no binding flags, which returns every public field, both instance and static, including const literals. For an ordinary class with a public static or const member, that value gets serialized as if it were part of the record, which shifts the layout the reader relies on. For an enum it is worse. The runtime stores the value in a public instance field, but each named member is a public static field of the enum's own type. Recursing into those writes extra data and probably never terminates, because each member leads back to the same enum type.

Asking for BindingFlags.Public | BindingFlags.Instance fixes both cases in one place. I don't need a special branch for enums, because the only field left is the value field, so the existing recursion writes the enum by its value. I'll update the doc comment to say "instance" and note the enum behaviour. The order of fields is still whatever GetFields returns. The reading side probably enumerates fields the same way, and it needs a look so the two stay symmetric. Tests should cover three things: a struct with a static and a const field produces the same bytes as one without them, an enum field is written as its underlying value, and a nested enum does not recurse.